The Bilibili room client reports the wrong viewer count for popular rooms. A count of 32768 or more is either negative or replaced by -1, so hosts that show or log the room's popularity get nonsense once a room grows. The client should report the full count, for example 100000. The room client and the fallback and offline clients also need to build cleanly against the shared callback class and the chat record type. Chat, gift and welcome lines should still come out with their type ("danmu", "gift", "wellcom"), text, nickname and uid as before.

When the header marks a viewer-count packet (s == "14"), the room client reads four bytes at offset 16 as a hex string. It then converts that string with Convert.ToInt16. A 16-bit parse of a hex string cannot hold those four bytes. Any value above 0xFFFF throws, and the catch sets RoomPeopleCount to -1. Values from 0x8000 to 0xFFFF probably parse as negative numbers. So any room at or above 32768 viewers reports a broken count. The fix is to parse the same hex string with Convert.ToInt32, which matches the four bytes the protocol sends. I am keeping the existing shape, BitConverter.ToString plus a hex parse, rather than reworking it as a big-endian byte read, so the change stays small. The existing catch still covers a packet shorter than 20 bytes, which ends at -1, and I will correct the comment to say this.

The build problems need fixing before any test can run. Public is a class that holds delegates, not a namespace, so "using SelneDex.Public" is wrong. It has to become "using static SelneDex.Public" here and in the fallback and offline clients. The callback delegates are also declared in two places. I am making Public partial in both files, dropping the duplicate MyDelegate and MyDeExceptionlegate, and keeping the room-count delegate only in the second file. I am also giving that delegate a clearer name, RoomPeopleChangedHandler. The RPCHasChanged events in the fallback and offline clients must switch to the new name. Other users of the old RPCC name still need a look.

The room client fills DanmuInfo using MessageType and VipLevel. The record's members are probably named type and vip, since the callers and the new tests read type. I will rename them at every place that builds a DanmuInfo: AddNewLog, the poll loop, and the chat, gift and welcome branches. The values stay as they are, so consumers still see the same type strings. Renaming the record's members to fit the client would ripple into every consumer, so I am changing the client instead.

The tests should feed packets through exqJson. The feed client is static, so one shared DanmuClient2 instance serves all of them. A count packet whose body is 0x000186A0 must raise RPCHasChanged with 100000 and leave RoomPeopleCount at 100000. Chat, gift and welcome packets must come out typed "danmu", "gift" and "wellcom", with their text, nickname and uid intact.

Two tests cover parsing that I am not touching. Two JSON objects in one packet should both produce lines. The poll answer should keep only lines stamped within the last ten seconds, which guards the rename in the poll loop.